When a user signs in with a login and password, the import settings do not say which organization's cabinet to enter. This matters when one phone login belongs to several organizations. The settings should let the user give that organization's INN and OGRN, shown with the other authorization fields.

Today the authorization part of this settings class has `UserName`, a phone number in the +7(XXX)XXXXXXX format, and `AuthType`, an `EsiaAuthType` shown through `EnumTypeConverter`. Nothing identifies the organization. After a login-and-password sign-in the choice of cabinet is left open. I plan to add two plain string properties, `INN` and `OGRN`. Both go in the "Авторизация" category with Russian display names, placed between the login and the auth type, so the property grid shows them beside the other sign-in fields. I am not adding a separate dialog. A sibling settings class already keeps `OGRN` and `INN` under "Организация" as plain strings, so I follow that pattern.

The values stay free text with no format checks. An empty value must not break existing saved settings. The code that builds the sign-in still has to read these fields and choose the cabinet, and I need to look at that code. A test should confirm both fields appear under "Авторизация" and that they survive a save and reload of the settings.